In the item list property view, the displayed items are not refreshed when the list's value changes, so the list goes stale. Separately, changing color, background color, font size or font style does not restyle the buttons. Both should update immediately.

In ControlPropertyChanged, itemList.Items is rebuilt through GetItemListItems(itemList.Value) only when the property name is the literal "Items". The items are derived from Value, though, so the rebuild belongs under ItemList.PropertyNames.Value. I'm probably not alone in doubting that "Items" is ever raised through this path at all, so I'll key the rebuild on Value and use the constant rather than a string literal.

The second condition skips RefreshButtonsProperties for Value and also for Color, BackgroundColor, FontSize and FontStyle. Those styling properties are exactly what the buttons need to reflect, so skipping them leaves the buttons stale. I'll drop the styling exclusions and skip only Value, and update the comment to match. A test should check two things. First, setting Value repopulates Items without restyling the buttons. Second, changing each styling property calls RefreshButtonsProperties. It is worth checking whether RefreshButtonsProperties itself raises any of these properties, which could loop.